The private flag in this property-grid control that tracks whether the one-shot click handler is attached to TextBox has the cryptic name `tbmc`. Readers have to decode it from the surrounding comment before they can follow the attach and detach logic. Give it a name that states what it records, so the subscription bookkeeping reads on its own. Behaviour must stay exactly the same.

The field `tbmc` guards the subscription of `TextBox_MouseClick` to `TextBox.MouseClick`. In the binding branch it is checked before subscribing and set to true. In the other branch it is checked before unsubscribing, clearing `TextBox.Tag` and resetting it. The handler resets it too after it detaches itself. The existing comment explains that the flag stops repeated rebinds from stacking subscriptions, but the name itself says nothing. I'll rename it to `_textBoxClickAttached`, which states its meaning and matches the underscore style of neighbouring fields such as `_dontTransferFocus` and `_pushed`. It is private, so only this class can reference it. Every use is in the setter branches and in `TextBox_MouseClick`, and I need to rename all of them together or the build breaks.

I'm not changing any logic, including the order of the handler's operations or the initial false value. The comment already describes the flag's purpose and still fits. A test isn't strictly needed for a pure rename. If one exists or gets added, it should check that rebinding the action several times and then clicking fires `PerformAction` exactly once, and that a second click fires nothing.